After startup, the external pressure modules A and B and the differential module can sit idle and never connect. A module that has not yet handshaken reports a status the polling state machine does not handle, so nothing happens. Each module should begin its handshake from that first state, just as it does after an exception. A module that is polling normally should also count as online.

The polling state machines for ExtPA, ExtPB and ExtDiff each switch on ModuleStatus. The Exception case does the handshake setup. For A, that means closing both clients that share COM5 so the 4800-baud client can take the port after a 50 ms pause. For B it closes commClients[1] and commClients[3], and for Diff it sets IntervalDiff to 1000. ModuleStatus.Unknown, which is a module's state before its first handshake, has no case of its own. It probably falls through to a default that does nothing, so a freshly created module never starts. The simplest fix is to let Unknown share the Exception case label in all three switches. That reuses the existing retry path and avoids a separate initial state with duplicated setup. I also update the summary comment to say so.

Separately, polling moves a working module to Running. IsOnline currently checks only for Online, so it has to accept Running as well, or a healthy module reads as offline. Other callers that compare against Online probably need a look too. A test should pin down two things. First, a module starting in Unknown reaches the handshake path and proceeds as it would from Exception. Second, IsOnline is true for Running.